The friend list's record label prints "Win/Loss:" but puts losses before wins, so a friend with one win and no losses reads "Win/Loss: 0/1". Players misread their record against each friend. The numbers should follow the order the label names: wins, then losses.

FriendButton builds myWinLoss by joining pulledFriend.losses and pulledFriend.wins, in that order, after the "Win/Loss: " prefix. A comment next to it says losses come first. That order contradicts the text of the label. I could rename the label to "Loss/Win" instead. But "Win/Loss" is the usual convention and is what players expect, so I'll swap the two values and drop the comment that noted the old order. The branch that leaves the label empty when both counts are zero stays as it is.

The versus test in VersusTests pins the old order, so it has to change with it. After the victory, the friend's label should now read "Win/Loss: 1/0". After starting as player 0, ben's label should read "Win/Loss: 0/1". Those two assertions check that each side's record appears wins-first. The existing checks on turn text and gold-friend status stay the same.